The business-rule SDK model classes, starting with DigitalAssistantRuleMappings, no longer line up with the core model: they still point at the core business-rule types under Server.Core.Model, which now live under DalsaTix.Core.Model. They also take their data contract namespace from a shared constant. Each class should convert to and from the core types under their current namespace and state its SDK data contract namespace explicitly in its own attribute, so the SDK builds again and clients keep seeing a stable serialized contract.

DigitalAssistantRuleMappings implements ICoreModelConvertible over Server.Core.Model.BusinessRules.DigitalAssistantRuleMappings. ConvertToCoreModel builds that type and fills its input and output mappings. ConvertFromCoreModel validates its argument with ArgumentValidator.ValidateForNotNull and copies the collections back. The DataContract attribute reads its namespace from CommonConstants.DataContractNamespace. Because the core types now sit under DalsaTix.Core.Model, the generic argument, the return type, the constructor call and the parameter type all have to follow. The conversion logic stays as it is.

I write the fully qualified DalsaTix.Core.Model.BusinessRules names instead of adding a using directive. The file already qualifies every core reference that way, and a bare DigitalAssistantRuleMappings would clash with the SDK class of the same name. For the contract namespace, I write the SDK namespace string straight into the attribute and drop the shared constant. The classes then carry their own wire contract. The risk is that a mismatch with the value clients already serialize against would quietly break interop, so I still need to confirm that the string I put in matches whatever existing clients expect.

The sibling BusinessRules classes need the same treatment: DecisionTableCondition, BusinessRuleInput, DigitalAssistantRuleData and DigitalAssistantRule. Their namespace and core type references should change together, or the SDK will mix two contract sources. A test should serialize each class with DataContractSerializer and check the root element's name and namespace. It should also round-trip a mappings object through ConvertToCoreModel and ConvertFromCoreModel, to show the inputs and outputs stay paired. Passing null to ConvertFromCoreModel should still be rejected.